In the loop in GameClient3 that removes character profiles from EntryRegistry, each profile goes into a named local that is used only once on the next line. Fold this into a single statement so the code is tidier, without changing what is read from the stream or removed.

Right now the loop body builds a CharacterProfile from a run of reader calls (PeekCdo, ReadStringFromDdk, ReadShortTwo) plus the index j cast to short and a trailing false. It stores the result in a local named item, then passes item to EntryRegistry.RemoveItem. The local adds nothing, so I want to build the profile inline as the argument to RemoveItem. The one thing that matters is that the reader calls still run in the same order, because they consume the stream. Inlining keeps the argument list identical, and C# evaluates arguments left to right either way, so the read order holds. The existing comment about evaluation order still fits and should stay.

No other code changes. Any existing test that feeds a known byte stream through this loop should still pass. A useful check is that RemoveItem gets profiles with the same field values as before.